The code that finds the degree, minute and second boxes of the four edges is written out twice: once when checking that the entries are numbers before saving, and once when emptying them on cancel. The two copies can drift apart if a box or group is added or moved. Both actions should work from one shared way of finding these boxes, with no change to what the user sees.

Today the save path walks groupBox2, groupBox3, groupBox4 and groupBox5, looks at every control in each, and for each TextBox whose text is not empty and fails Double.TryParse it shows "Degrees, minutes and seconds must be numbers." and returns, so entry mode stays on. The cancel path walks the same four group boxes the same way, blanks every TextBox, sets status to "cancel" and calls isEnabled(false). Nothing is broken, but the rule for what counts as a degree box lives in two places. If only one copy is updated, some edge could be validated but not cleared, or cleared but not validated.

I plan to add one private method that collects the TextBoxes of those four group boxes into a collection, and have both paths loop over it. I am using an ArrayList, probably to match the style of this code base. Since the method only adds TextBox controls, iterating with foreach(TextBox c ...) casts safely. Labels and other controls in the group boxes stay out of the collection, as they do now. The empty-text exemption stays at the check site, because cancel clears every box whatever it holds. The order of the steps in cancel does not change. A test should confirm two things. Save is refused, and the message is shown, when a box in any of the four groups holds text that is not a number. Cancel empties every box in all four groups and leaves the labels alone.